The response handler that unwraps a top-level "data" key fails on successful responses whose body is not a JSON object. Examples are the log post's empty body and the stored payments call's bare array. Such bodies should pass through unchanged, so these calls stop failing.

Right now the handler reads the whole response body as a string and passes it to parseData. That method calls JObject.Parse on it, then walks the children looking for a top-level "data" key to unwrap. JObject.Parse throws when the body is empty or when it parses to something other than an object, such as an array. So a perfectly good 200 reply from the log post, or from the stored payments list, turns into an exception.

I could catch the parse exception. I'd rather decide up front. If the content is null or whitespace, I return it as is. Otherwise I parse with JToken.Parse and cast to JObject. If that gives null, as it does for an array or a scalar, I return the original string. Malformed JSON will still throw, which I'm content with. The comment near the caller that says non-objects throw needs updating. The test should send a 200 response with an empty body on a POST and a bare array on a GET through the handler. It should then assert that the status is OK and the body text comes back unchanged.